The Signal gauge in the Orca controls shows the wrong value. It displays 100 minus the signal quality indicator, so a good link reads low and a poor one reads high. It should show the same link quality percentage that the main window shows, so that operators see one consistent signal figure.

Right now OrcaControls sets Disp_Orca_Signal.CurrentValue to 100 minus ParentObj.ApprovedSignalQualityIndicator. The comment next to it treats the indicator as something to invert: an indicator of 30 is displayed as 70 %. ApprovedSignalQualityIndicator is now the link quality, meaning the percentage of replies received out of those sent, so higher is better. That is what the main window shows in LblSignalQuality. Inverting it makes the gauge contradict the main window. The fix is to assign the indicator directly and rewrite the comment to say the gauge shows the same link quality as the main window. I am not adding a separate conversion, because a second formula could drift away from the main window's value.

The low-alarm feature on the gauge (set through the keypad) probably assumed the inverted scale, so I still need to check its thresholds. A test should wait until the link quality is above 50. It should then assert that the gauge value, as text, equals LblSignalQuality.Text. It should report both values if they differ.